On the SC subtraction info page, saving fails when the out-of-state income/gain box is left empty, or when it holds a formatted amount rather than a bare integer. The user has to type "0" into that box just to get past the page, and loading a saved return has the same weakness. The box should accept whatever the other amount fields accept, blank included, and save and continue should work without any workaround.

Right now both the load path and the save path do a bare Convert.ToInt32 on txtSCOutofSt.JALVOTIXText. That value decides whether intSCOutofSt is greater than 0, and that in turn decides whether the out-of-state gain type gets read or written. An empty string, or text with commas or a currency format, makes Convert.ToInt32 throw. The user hits this before the query is even finished, and hits it again when a row comes back with an empty sc_out_of_st_inc_gain. The fix is to pass the text through the existing FormatAmount helper first, in both places. That helper is probably what the form already uses to normalize amount strings, so blank should come back as "0" and separators should be stripped. I still need to check how it handles those two cases and negatives. I'd rather use it than a TryParse that quietly turns every bad input into 0, because it keeps this field consistent with the other amount fields.

The stored SQL value still takes the raw text, so what gets persisted doesn't change. Only the comparison gets safer. The UI test currently types "0" into txtSCOutofSt purely to avoid the crash. That step should go, so the test proves that a blank field saves, moves on to OLTSTSCVolunteerDeduction, and still stores sc_1040 as 58500.